The scene editor view decides how to draw and how to handle key presses, mouse clicks and mouse drags by comparing the editor's current mode with bare numbers: 1 means terrain painting, 0 means object editing. Nothing ties these numbers to the mode definitions, so readers must rely on a comment to know what they mean, and any change to the mode values would quietly break drawing and input. The view should compare against the named editor modes, so the intent is plain and the behaviour stays correct if the mode definitions change.

Today the view reads LastMode.Mode in several places and compares it with integer literals. The paint handler calls draw_mode_terrain when the mode is 1 and draw_mode_object when it is 0. The key-down handler only calls key_down_mode_terrain for mode 1. On a left-button press and on a left-button drag, mode 0 runs the object selection and manipulation logic, and mode 1 runs mouse_fill_terrain. On a move with no button held, mode 0 checks Ctrl and Shift to turn or move the selection. A comment above the paint branch spells out the mapping, which shows how easily the literals drift from their meaning.

The fix is to compare with EditorMode.EM_TERRAIN_EDIT and EditorMode.EM_OBJECT_EDIT instead of 1 and 0. I don't want to add local constants or a helper such as IsTerrainMode. That would create a second copy of the mapping, which is the very problem I'm fixing. Those two members must match what Mode holds today, terrain for 1 and object for 0, or every branch changes behaviour. I need to check the EditorMode definition and the type of LastMode.Mode. If Mode is a plain int, comparing it with an enum member won't compile without a cast, so the comparison may need the enum's underlying value or the Mode field's type may need a look. Any mode other than these two still falls through to drawing only the scene, and that fallthrough must stay. The comment above the paint branch still describes modes by number and could name them instead. Other places in the project that compare Mode with literals probably deserve the same treatment.

A test should set LastMode to each named mode. In terrain mode, paint, key-down and left-button down and drag should reach the terrain routines. In object mode, they should reach the object routines. Any other mode should only draw the scene and ignore these inputs.